The canvas sizing code for the device configuration view wraps every `maxX / 10` and `maxY / 10` in an `(int)` cast, even though the comments already say this is integer division. The casts make the long ternary expressions harder to read and suggest that floating-point values are involved when they are not. The same kind of redundant cast appears in the editor's object-manager lookups. I want these expressions cleaned up so they read plainly, with canvas sizes and object access behaving exactly as they do now.

The sizing branches compute `sizeX` and `sizeY` as the larger of `(maxX / 10) * multiple` and a fixed floor times the multiple: 150 for width and 100 for height. The general branch uses `multiple_X`, and the slave-device branch and the IT_CAN branch use `multiple`. Every use of the scaled value wraps `maxX / 10` or `maxY / 10` in `(int)`. The existing comment states that `maxX / 10` is integer division, and `maxY` is built from integer arithmetic as `140 + slaveDevices.Count * 130`, so the cast does nothing. Dropping it keeps the truncation and the result the same, and it lets the comment match the expression.

I only remove the casts. I do not rework the ternaries into `Math.Max`, although the code suggests it, because I want a minimal edit whose behavior is easy to check. The fixed `sizeY = 500` and `sizeX = 150 * multiple` assignments stay as they are. If `maxX` or `maxY` were ever wider than `int`, removing the cast would stop the assignment to an `int` size from compiling, so a clean build confirms the types. The paired edit in the other editor file is the same kind of cleanup: it drops `as IMetaObject` on `GetObjectToRead` and `GetObjectToModify`. That is probably because those calls already return `IMetaObject`, and the build will confirm it.

A test should pin down the worked example from the comment. At Zoom 1.5 the multiple is 15, and `maxX` 2340 gives 3510, which beats the floor of 2250. A test should also check that a small `maxX` falls back to the floor, and that `maxY` for a few slave devices in the CAN and slave branches still gives the same heights as before.